The settings reader should keep one convention for flags: a boolean is stored as a number, and any non-zero value means true. Text such as "True" or "False" should no longer be accepted. The separate 64-bit integer read should be dropped, so callers rely on the int read.

Today `GetBool` passes `Read` a converter that first checks whether the value is a string that `bool.TryParse` accepts. Only if that fails does it fall back to `Convert.ToInt64(value) != 0`. This gives flags two accepted forms, and its doc comment promises both. I want a single numeric form, so the converter becomes just `Convert.ToInt64(value) != 0`, and the summary now mentions only the non-zero rule. A stored "True" then fails conversion. With `throwException` fixed to false, `Read` probably returns `defaultValue` in that case, but I still need to confirm how `Read` handles a converter that throws.

I am also removing the `long` overload of `GetValue`. Any caller that passes a `long` default has to move to the int overload or cast. Those call sites still need a look, and values beyond int range would no longer fit. A test should check three things: a numeric 0 reads false, any other number reads true, and the text "True" gives the default rather than true.